The VIP store sheet still calls the shared UI kit by old names. It passes a named `r:` argument to the `KkBox` constructor for the perk disc and the row disc. It plays `Cue.Close` from the "Later" button and `Cue.Invalid` when a daily claim is refused or fails. The kit's vocabulary is being consolidated across screens, so this file has to use the current names or it stops building. Each control should keep sounding and looking as it does today.

The sheet builds two `KkBox` discs with a named `r:` argument: the hero "perk-disc" with radius 46 and the row disc with radius (_h - 14) / 2. It also uses two sound cues. `Cue.Close` plays from the "Later" ghost button. `Cue.Invalid` plays in the daily-claim switch, both when the claim is already taken and in the default failure branch. The kit is renaming its arguments and cues at the same time across screens. The social sheets are moving to names such as `Cue.PanelClose`, `Cue.PanelOpen`, `Cue.InvalidInput` and `Cue.UiBack`, and a `Close(preview:)` parameter is being renamed to `immediate:` elsewhere. I'm assuming the box constructor now calls its corner parameter `radius`, so the old names here probably no longer resolve.

I'll keep this file mechanical. I rename the named argument from `r:` to `radius:` and leave the radius values alone. I map `Cue.Close` to `Cue.PanelClose` and `Cue.Invalid` to `Cue.InvalidInput`. Passing the radius by position would also compile. I'd rather keep the named form, since the constructor takes two colours first and the name keeps the call readable. I won't touch the comments about verify-before-celebrate or the note keys, because behaviour should not move. The already-claimed case still shows "vip.daily.claimed" and stays a refusal, not a celebration. I still need to check that `Cue.PanelClose` and `Cue.InvalidInput` exist in the current enum with the intended sounds, and search this file for any other old cue or font names.

A compile of the project is the main check. Beyond that, a test should pin three things: "Later" plays the panel-close cue and closes the sheet, both refusal paths in the daily claim play the invalid-input cue with their note keys unchanged, and both discs still get their expected radii.